The license-manager processing code still uses two older names for the same idea. Offline log data is called "offline" where requests start, and license recalculation calls it "edit mode". Everywhere else it is called "logs-only" (for example, the logs-only request path that converts server-local time to UTC). The naming should be the same throughout, so that readers and callers can see that these flags mean "this cycle comes from logs-only data". The file also carries `using` directives it no longer needs and should be tidied. Behaviour must not change.

Right now the class calls `ReCalculateLicenses(isEditMode: false)` in two places. One is before the cycle's analysis, when the config has a license file and `LicensesCalculationRequired` says a recalculation is due. The other is through `LicensesHandler.Create(...)` once a non-default `serverAnalysis` exists. When a request starts, `CurrentRequest.OnNewRequest` gets `isOffline: false` for a normal `lmOutput` and `isOffline: true` for logs-only data. The logs-only path is already named that way, and its comment says the data carries server-local time converted through `_timeZone`. So one concept goes by three names in this file alone.

The parameters on `ReCalculateLicenses` and `OnNewRequest` are probably being renamed to `isLogsOnlyMode` and `isLogsOnly` as part of the same work. These calls pass the flags as named arguments, so they have to use the new parameter names exactly or the build breaks. I want to keep the named-argument style rather than switch to positional arguments. A bare `true`/`false` at these call sites would hide which mode is meant, and hiding that is the confusion this work is trying to remove. The values stay the same: `false` for both recalculation calls and for the normal request, and `true` only for the logs-only request.

While I'm here, I'll drop the imports this file doesn't appear to use: `BravaTia.LicenseManager.Plugin.Expiration`, `BravaTia.LicenseManager.Plugin.Reservations` and `BravaTia.Server.VO.ErrorReport`. Before removing them I need to be sure no type or extension method from those namespaces is used in the parts of the file I'm not editing. An extension method in particular would only show up as a compile error. The compiler will catch anything I miss. Other files are getting the same cleanup, and some of them add aliases such as `User` to resolve ambiguity once imports change. I should check that nothing here becomes ambiguous when namespaces are removed.

Any other callers of these two methods across the project also need a look. Anything using the old named arguments will fail to compile. Positional callers will keep working but should be read over to confirm they pass the intended mode. Log messages and comments that still say "edit mode" or "offline" for this concept should probably be brought in line too.

Tests should pin down that behaviour is unchanged. A normal license-output cycle should start a request with the logs-only flag cleared and recalculate licenses in non-logs-only mode. A logs-only cycle should start its request with the flag set, using the UTC execution time converted from the server-local time. Building the solution cleanly is the main check for the import removals and the renamed named arguments.